The Help panel always lists every page of the user guide, and a search of type MyHelpSearch does nothing there. A user who types words into the search to find help still has to open the topics one by one to find the right page. When a help search runs, the Help panel should list only the guide pages that contain all the typed words, ignoring case, and show the first of them. If no page matches, the list should say so with a localized "no results" entry instead of staying empty. Changing the language should still show the full guide.

Today UPanelHelp registers on the app-level messenger only for URDRIVE_CHANGEDLANGUAGECODE. FillTopics clears _lstTopics and picks the guide folder for the current language code, falling back to English. It sorts the page files case-insensitively, adds a HelpTopic for each one and selects the first. The search messages go out through NotifyColleagues with ExecuteSearch and an object array holding the keyword and the SearchType. The panel never subscribes to ExecuteSearch, so a help search has no effect on it.

I will register for ExecuteSearch as well and give FillTopics an optional params array of words. With no words, Array.TrueForAll is true for every page, so the language-change path and the first fill list everything as before, and I need no second method. With words, I read each page with File.ReadAllText and keep it only if every word appears in the text, using an OrdinalIgnoreCase IndexOf. In Receive I act only when args[1] is SearchType.MyHelpSearch, because the message carries other search types as well. I split args[0] on spaces and drop empty entries, so a blank query falls back to the full list. The matching runs on the raw page file, so markup in the page may also match a word. That is an accepted limit for a simple search over a small guide.

When nothing matches, the list would be empty, so I add a localized string, Constants.Help_NoResults, as a plain item. That constant and its localized text still need to exist in the constants and the language resources. The placeholder is not a HelpTopic, so I should check that the selection handler does not treat the list's items as HelpTopic without a check. The placeholder is never selected, because selection happens only when matches exist.

A test should pin down four cases. With several words, only the pages holding all of them are listed, matched case-insensitively. An empty or all-spaces query lists every page. A query with no match shows the no-results entry. A MusicStoreSearch or AppStoreSearch leaves the help list as it is.